When a sign-in's Gigya register call is refused, the client still goes on to a finalize-registration request. That request is pointless and adds a second error to the log. A refused register should end that sign-in attempt with no further requests.

Today, when the register call in a sign-in answers with error 400002 (as it does for the case with an empty email), the flow still sends a finalize step. The server refuses that one too, with 400006. The test relies on this: it expects an eighth answer after the refused one. I want the registration chain to stop at the first refusal rather than carry on. The cleaner fix is probably to check the register response in the sign-in flow before it queues finalize. Filtering out or quietly swallowing the finalize error afterwards would still send a request that cannot succeed.

The test should pin down that the answer count stays at seven after the 400002 response. Then the unreachable-network sign-in that follows adds no answer, so the count is still seven and "Gigya not reachable." is logged. I still need to check whether other callers of the register path expect finalize to run regardless of the result.